The costume manager's public list of which outfits the player owns is exposed under a misspelled name, `GetOutfitlList`, with a stray "l". Every screen, gameplay check and test that asks whether an outfit is owned has to repeat the typo, which makes the code harder to search and read. This is a rename only. The property should be spelled `GetOutfitList` everywhere it is declared and read, and ownership checks and unlock behaviour should not change in any way.

CostumeManager exposes `m_getOutfitList` through a read-only property named `GetOutfitlList`. In the outfit screen, that property is read in several places. The loop over the nine outfit models reads it to decide how each entry is drawn. `CheckLion` reads it at index 8 to see whether the lion is already owned before granting the special item. `SetCurrentmodelInfo` reads it to drive the lock overlay. The button logic reads it to choose between Select and Purchase. Only the name is wrong. The getter returns the backing list unchanged, so every caller already gets correct data.

The fix is a plain rename of the property, and I am not adding an alias next to it. A second accessor would leave two spellings alive and callers could drift back to the typo. The rename has to land everywhere at once, or the project stops compiling. Beyond this file, that covers GameManager's cow achievement check, UIResult's lion-on-share check, the mission-result and mission screens' level-unlock checks, and the test classes that assert on Panda, Cow and Lion ownership. Before I finish, I should still search the project for any other reference, such as reflection or string-based lookups, that the compiler would not catch.

No index, condition or branch changes, so there are no new edge cases. The existing tests, once they use the new name, are the right check. They cover Lion being granted through the special item and through sharing, Cow being granted through achievements, and Panda surviving a reload. They should pass with the same expected values as before.